When I look up a customer's bookings by phone, the filter dialog only lists them. Deleting a booking there doesn't take it off the scheduler, and choosing Edit does nothing. The name search already handles both. The phone search should behave the same way, so the calendar doesn't show bookings that are gone.

Right now the phone-search handler finds the customer and opens frmFilterAppointment with _type "filter". Once the dialog closes, the handler ignores what happened in it. The comment even says edits and deletions are not applied back to the scheduler. The dialog records deleted ids in _appRemove, sets _type to "Edit" and puts the chosen id in _appID, and the name search reads these. So after a delete the appointment stays in the scheduler's storage until it reloads. I'll read the dialog's results the way the name search does rather than reloading the whole storage. That keeps the change small and matches the existing behaviour.

For each id in _appRemove, I'll look up the appointment and remove it only if it's found, since it may not be loaded in the current view. Then I'll refresh the scheduler. If the dialog returns "Edit", I'll call ShowEditAppointmentForm for _appID, the same as a double-click. The same phone-search handler exists in the appointments module forms, so those need the same treatment, and their outdated comments should go. A test should open the phone search, delete the booking in the filter, and check that both the appointment service and the scheduler storage no longer hold it.